In the home base menus, a button configured to broadcast a close signal fails when its "who to send signal to" field is left blank. In a scene an empty string is what an unset field holds, not null. The button then tries to find a slider target by that empty name instead of broadcasting, so windows it should close stay open. Buttons with an empty target should broadcast their signal just as unset ones do.

Right now GUIButton and GUIFunctions branch on `WhoToSendSignalTo != null`. A value deserialized from a scene is an empty string, so the "named target" branch runs. That branch calls GameObject.Find on "" and then GetComponent<MenuSlideinSlideout>() on the result, and the broadcast of SignalToSend that should close a CloseWindow child never happens. I'll switch both checks to `!string.IsNullOrEmpty(...)` so null and empty behave the same. I'm not adding a special case for whitespace. Both copies of the check need the fix, since the same code lives in the two classes.

In the tests, the existing signal test currently clears the target by setting it to null. I'll set it to "" instead, so it pins down the realistic case: clicking still deactivates the window. In the hover/click/explosions test I'll enable SendsSignal with "Close" and no target, add a CloseWindow child, and assert that the window is inactive after the press. That shows a default-configured button both counts its mod increment and closes the window in one click.